When a download retry happens after a network failure or a server error, the log shows the built-in French fallback text even when the interface is set to English. Both retry messages should appear in the chosen language, the same way the rest of the app's messages do.

The retry loop logs a message through AppendDetail in two places: after an HttpRequestException while attempts remain, and after a server error code while attempt < maxAttempts. Each message comes from LocalizationManager.T, with a French fallback string. T returns the fallback whenever the key is missing, and the keys used here are probably not the names the resource strings define. That would explain why these two lines always show up in French, whatever culture is set. The cleanest fix is to point the calls at the resource keys that exist. I think those are Log_NetworkErrorRetry_fmt and Log_ServerBusyRetry_fmt, but I still need to confirm that both are in the designer and in both resource files. I won't add new keys that would duplicate them.

Nothing else changes: the placeholder order stays ({0}/{1} for attempts, and code, attempt, maxAttempts for the server case), and so do the format culture and the delay from GetRetryDelay. The placeholder test in LocalizationManagerTests already checks that the English and French resources have the same {n} sets. A useful extra test would set the culture to en-US and check that T returns English text for both keys rather than the fallback.